The menu test fixture cannot yet drive the ship purchase window or check what a reward tile shows. It has no buy-ship window. The reward notification window and the chest opening screen get no reward tile to copy, so any test that shows a reward probably fails before it can assert anything.

I want the fixture to provide a working buy-ship window and real reward tiles for the reward window and the chest rewards panel. Tests should also have a way to ask which kind of item a tile is showing. Then purchase and reward flows can be tested through the windows rather than by calling the purchase logic directly.

Today the fixture registers only a short list of component types for its templates: GameObject, Transform, RectTransform, Text, Button, Image, InputField, CanvasGroup, and the price, chest hint and chest rewards widgets. The windows it builds are the notification, pop-up dialog, reward notification, reset captain skills and change nickname windows. ChestOpening builds a ChestOpenController and activates it, and does nothing more. The reward notification window gets no RewardViewWidget. The chest rewards panel gets neither a ChestItem nor a PopAnimationCurve. So anything that instantiates a reward tile or animates the pop-in has nothing to work with.

The shared-logic tests now go through WindowsIntializers.ShowBuyShipWindow and expect MenuFixture to have a BuyShipWindow in place. That window has a slot toggle and a ship widget. My guess is the template builder fills fields only for the types in its list, so Toggle and ShipWidget have to be added there. The slot price is read as the Text inside SlotPriceContainer, so I give that container a child with a Text.

Reward tiles are prefabs that get copied, so a type list cannot fill them in. I write one tile helper and hand a tile from it to both the reward window and a new ChestItemWidget. The ChestItemWidget also needs an AnimationCurve, and the panel needs its PopAnimationCurve. The tile's first child holds one view per kind, each with a Count Text. Now that ItemType gives aliases to the other names for each kind, ToString gives the definitions' name, so the views are named Currency, CurrencySoft, AddXp, Premium, Blueprint and Chest. There is no Ship view, so a ship reward has nothing to switch on in the test tile; that probably needs a look if a test ever shows one. A blueprint shows its preview, so the tile also gets an active BlueprintPreview.

For the tests to check a tile, I add a public helper that takes any component, finds the RewardViewWidget under it, and returns the name of the single active view. Using Single is deliberate: it fails if the widget leaves no view active, or leaves more than one active. That pins down that the widget switches off every kind but the right one. The tests to support are these. The free-gold test should see a Currency tile, then see the reused, hidden window show the second reward with count "5". The buy-ship test should see the right ship name and the slot price "10".